The JavaScript prompt dialog that pages open, asking the user to type a value, still uses the older general text window. The favorites folder dialogs have moved to the dedicated text-request dialog. Prompts should use it too, so that every "type a value" question looks and behaves the same.

When a page calls prompt, the handler for CoreWebView2ScriptDialogKind.Prompt opens a JanelaTexto. It passes the title "Pergunta de " plus the origin, then e.Message, e.DefaultText, and a false flag. On OK it copies caixa.Valor into e.ResultText and then calls e.Accept. The favorites rename and new-folder dialogs now use JanelaPedirTexto, so this is the place left that asks for text through the old window. Switching it here makes every prompt go through the same dialog.

JanelaPedirTexto takes its arguments in the order prompt text, title, default text, and it has no fourth flag. So the message comes first and the "Pergunta de " title second. The result is read from Texto, not Valor. ResultText still has to be set before Accept, or the page gets nothing. On cancel, Accept is never called, as before. A test should check that a typed answer reaches the page, that the default text is filled in, and that cancelling leaves the prompt unaccepted. JanelaTexto may still be used elsewhere, and that needs a look before it can be dropped.